The Design page has fallen out of step with the reshaped designer and chat state, so it no longer lines up with the names the rest of the project now uses. The diagram's script also cannot call back into the page. Selecting a transform on the diagram should open its editor tab, or focus the tab if it is already open. Renaming a transform should update that tab's header. A change to a transform's model should refresh its child transforms. The navigation prompt should keep its "no save choice" behaviour. Without these, editing transforms from the diagram does not work.

Right now the page reads the chat flag through `ChatFeatureState.Value.ChatEnabled`. It narrows `DesignerState` with `Select(s => s.JobDefinitionModel)`, even though the comment there says the state is header-typed. It uses `LoadedIntegrationSaveOption.Unknown` to mean the user has made no save choice in the navigation prompt. The companion pages are moving to `Header` for the selection, to `Undefined` for the save option, and to other renamed members. So the store-side types have probably been reshaped, and this page has to follow them or it will not compile. I'll switch it to `Enabled`, `s => s.Header`, and `Undefined` everywhere the save type is reset or compared.

The save-option rename has to be complete. In the navigation-confirm handler, the comparison against the "no choice" value decides between two paths. One navigates straight to the stored target after clearing `_navigationTarget`. The other dispatches `DiagramNavigateAwayAction` with a save flag. If one reset still used the old value while the check used the new one, the prompt would take the wrong path. So every reset has to change together: the Escape or close-icon close, the cancel path, the location-changing early exits for a repeat target or an unauthenticated user, and the post-dispatch reset. I also need to confirm that `Undefined` is what the property holds before the user picks anything, so a first navigation behaves the same as one after a reset.

The second problem is interop. `OnModelSelected`, `OnTransformRenamed` and `OnUpstreamModelChanged` are the callbacks the diagram script is meant to reach. They are `protected` and carry no `[JSInvokable]`, so a .NET object reference handed to the script cannot invoke them. The fix is to make them `public` and mark them `[JSInvokable]`, keeping their names and signatures, because the script probably invokes them by method name. I thought about a small separate interop class that forwards to the page. But these methods work directly on `_tabControl` and `Dispatcher`, so a forwarding layer would only add indirection and lifetime questions. Exposing the existing methods is the smaller step.

The argument types need care. `tfmType`, `tfmSubType`, `siblingCount` and `windowHeight` are `int`. `childTransformHashes` is `string[]`. Whatever the script sends must deserialize to those types, so I should check the calling side for numbers passed as strings or for a null array. `OnModelSelected` still has to create only one tab per transform hash and just focus a tab that is already open. `OnTransformRenamed` already tolerates `GetTabItemById` returning null, which matters if a rename arrives for a transform whose tab was never opened or has been closed.

Other files move with this one. The report-group and options pages switch to the new state member names. A separate partial of `Design` takes over the initial-tab choice, tab changes requested through the store, transform-tab lookup, editor construction and same-page navigation detection. Anything else that still refers to `ChatEnabled`, `JobDefinitionModel` as a selection target, or `Unknown` needs a look too. The script that holds the object reference should also be checked so that the reference is disposed with the page.

Tests should pin down the following. Invoking `OnModelSelected` twice with the same hash yields one tab, focused. `OnTransformRenamed` updates that tab's header and does nothing when no tab matches. `OnUpstreamModelChanged` dispatches `UpstreamModelChangedAction` carrying exactly the given hashes. Closing the prompt by Escape or cancelling resets the save type to `Undefined` and clears the target. Confirming with `Undefined` navigates directly to the stored target, while confirming with Save dispatches `DiagramNavigateAwayAction` with its save flag set.